After visiting the dressing room and returning, the elf's model is swapped. A dirty elf then loses track of its dirt effect. Washing with soap in the bathroom no longer clears the dirt properly, so the elf can stay dirty when it should be clean. The persistent effect should keep tracking whatever instance is currently alive.

IgnoreExitCreateEffect always spawns a new instance. When recycleTime is not positive, it records that instance in mPersistentEffects only if no entry for the type exists yet. Once the first instance's object is destroyed, the entry still holds a Transform that compares equal to null. Swapping the model probably destroys the dirt effect along with the old model. Every later spawn of that type is then never recorded, and RecycleEffect keeps pointing at the dead one, so the live dirt cannot be removed.

I'll keep "first one wins" but also let a new spawn take over when the kept entry is null. I'll assign by index instead of using Add, since the key may already exist. I'm not switching to always overwrite, because that would change which instance is recycled while the old one is still alive. The test should make the elf dirty, go through the dressing room and back, check that dirt is present, wash, and check that no dirt remains.